After switching the game's language in Settings and restarting, the language choice is not kept. Sound-off survives a second run, but the language reverts. Both choices should last across runs, so a player who picks Chinese still sees Chinese prompts, such as the quit dialog, after relaunching.

The settings test drives a first run through Settings: it turns sound off, switches the language, and opens the achievements and Google Play windows. It then takes a second screen dump with Menu(run, "screen"). In that dump it checks only that the SoundButton shows btn_sound_off and that no music is playing. So persistence is pinned for sound, but nothing shows the language choice survives. Probably the language is kept in memory and never written alongside the sound preference, or it is not read back at startup. That needs a look where the sound flag is stored.

In the test I want the second pass to reveal the language. Pressing Escape and waiting a second brings up the quit prompt, which is a simple localized string. I assert that it reads "退出游戏吗？" and rename the test to say the language switch holds for good too. The existing sound assertions stay, and I confirm Escape does not disturb the sound state.